When a unit converter is used in a multi-binding, where the destination unit arrives as the second bound value, editing the displayed value converts it back with the wrong unit. It uses the DestinationUnit property, which may be unset or different, instead of the unit that was actually bound. So user edits are saved incorrectly. Converting back should use the same destination unit as the forward conversion.

The multi-value Convert takes the destination unit from value[1] and the source unit from the converter parameter. The multi-value ConvertBack ignores that bound unit. It converts from the DestinationUnit dependency property back to the source unit, and it returns DestinationUnit as the second element. When the destination comes only from the binding, DestinationUnit is probably null or stale. Then the reverse conversion is wrong, and the destination binding may be pushed a bad value. ConvertBack is not given the bound values, so the converter has to remember the unit it last saw.

I will keep the destination unit in a private field during the multi-value Convert. ConvertBack will use that field, and fall back to DestinationUnit when nothing has been bound yet. It will use the same unit for the conversion and for the returned second element. One catch is that a converter instance shared across several bindings would remember whichever unit it saw last. That is a limitation to keep in mind. A test should do a multi-value Convert with an explicit unit, then a ConvertBack, and check that the round trip uses that unit. It should also check that without a prior Convert the property value is used.